A ship with no classified guns breaks WeaponControl: the gun-set selection leaves an index past the end of the five-slot gun-set arrays, and the reload readout can be touched when no reload image is assigned. Such ships should load and run without exceptions.

When no gun is classified, _currentSet keeps its sentinel value of 5. The very next statement indexes _gunSets[_currentSet] to hand the set to AimerSystem.SetGunSetAimers, and the five-slot arrays have no such entry, so the call throws. I clamp the index back to 0 whenever it is at or past _gunSets.Length. Set 0 is simply empty for such a ship, which is a harmless default. I check against the array length rather than the literal 5 so the guard holds if the slot count ever changes. Set 0 is not set 2, so the second argument stays false.

In the reload calculation, an empty set leaves reloadMax at -1, and the comment notes the fill comes out as -1 / -1 = 1, which is acceptable. What can still fail is writing fillAmount on a reloader that was never assigned. So I write it only when reloader is not null, and the result is returned either way. A test should build a ship with zero classified guns and check that selection lands on set 0 without throwing. It should also run the reload path with a null reloader and confirm nothing throws.